Several comments in PlayerSteamVRTK contain typos that make them confusing to read. The class summary says "InformationInteractable", the cameraRigAlias note reads "Anly sollen remember", and FeetPosGuess is described as returning the "Fee Position". These comments should read cleanly so readers understand what each member is for.

The class summary describes PlayerSteamVRTK as holding shared player information, such as which players are in VR mode and where they are. It has "InformationInteractable" glued together, probably a slip from typing near the word Interactable. The inline comment on cameraRigAlias reads "INPUT Anly sollen remember". It is meant to say the field is input only and that the alias sits inside the camera rig, matching the OUTPUT tag on cameraRig. The summary of FeetPosGuess says "Fee" where it means "Feet".

I'm keeping this to comment text only. I'm not renaming fields or touching the summary that explains the "rig" parent-name rule, because those belong to the component's behaviour, not its wording. Nothing compiles differently, so there is nothing for a test to pin down. The only check is that the file still builds and that the XML doc tags stay well formed.